The app's service calls for signing in, listing SYDALOR users, making warehouse transfers and reading transfer requests (including stored ones) have no typed response to deserialize into. Each of these answers needs a typed shape so the pages and the tests can read the results.

The response helpers in TorvaRen.SYDALOR.Helpers currently cover the global parameters through a list of Models.ParametrosGlobales on top of the shared Response base. Nothing describes the login answer or the transfer calls. The login answer carries three lists: the users, where the first row is the signed-in user, that user's companies, and the screens that user may open. Those are the User, UserEmpresas and UserPantallas types that the local store now keeps. A transfer returns only the success flag and message, so its class extends Response with no members. The request listings return lists of Solicitud and of SolicitudTransferenciaAlmacenada.

I keep one small class per call, each deriving from Response, and do not share a generic wrapper, because that matches the existing pattern. The property names have to match the JSON the server sends. I still need to check that the service layer deserializes into these classes. A test should pin down that a login stores the first user, so that startup then goes to the dashboard.